The object control on the social map work area no longer fits the rest of the perspective. Names it depends on, such as view styles, work states, image quality levels, message box types and the delegate for the "object removed from group" event, have probably been renamed in shared code, so the control does not build. The properties window handler also needs to know whether the anamnesis module is licensed. The control should build again and behave as before: dragging in the move state, copy relations on paste in the eco map, image export and the confirm prompts.

This control mixes drawing, mouse handling, data-event wiring and confirm dialogs. Right now it refers to enum members and types that seem to have moved. Mouse-down and mouse-move check `SM_WorkStates.free` to decide whether to start or continue a silhouette drag. Image export asks for `SM_QualityStates.InPrinting`. The paste path creates copy relations only when `sm_viewStyle == SM_ViewStyles.SocialMap`. The visibility prompts use `MessageBoxenTypes.YesNo`. The group-membership "removed" event is wired with an `SM_ObjektsGroupObjektRemoving` delegate. The related line and group code already move to `SM_ViewStyles.EcoMap`, so I take the new names from there and bring this file in line.

Most of this work is mapping names. Free dragging becomes `SM_WorkStates.move`, and I apply it in both the mouse-down branch and the mouse-move branch so the drag start and the silhouette tracking stay paired. If only one of them changed, the silhouette would never move. Export uses `SM_QualityStates.HighQuality`. The copy-relation condition on paste uses `EcoMap`, which matches what the relation line now checks for synchronised copies. Both confirm prompts use `QuestionYesNo`. Their meaning does not change: answering No still sets `e.sm_cancel`, and the data layer is expected to honour that.

The delegate fix matters beyond compiling. The event is `sm_objektsGroupObjektRemoved`, and I use `SM_ObjektsGroupObjektRemoved` for both the subscribe and the unsubscribe. If the two sides used different delegate types, the `-=` would fail to find the handler, or fail to compile, and the control would stay subscribed after it is detached. I edit both places together.

The properties window handler already has a comment saying that without case-history permission a message appears and the dialog never opens. It needs something to ask. I add a small private property, `SM_AllowAnamnesis`, that passes the question to the license object the control already holds. That keeps the handler readable and keeps the module name in one place, instead of spreading literal checks around. The handler's behaviour itself stays as it is.

I also tidy two smaller things. The helpline click handler first returns early for non-genogram views and then, in a separate branch, checks that the sender is a `ToolStripMenuItem`. I merge these into one condition joined by `||`. C# still treats `tsmi` as definitely assigned after the early return, so the code below can keep using it. Evaluation order is the same: the view style is checked first, then the sender type. I also drop the `using` directives for `CALDARIX.Controls.Forms`, `CALDARIX.Extensions.Windows.Forms` and the `Fenster` namespace, which this file probably no longer needs. I need to confirm that with a build, because an extension method could be hiding behind one of them.

Some behaviour stays as it is on purpose. The exported file still gets ".png" appended by hand even when the chosen name already has an extension, since AddExtension is off. Tests should cover a few points. Dragging an object in the move state should move the silhouette. Pasting a copy in the eco map, with copy relations enabled, should create relations, and it should not in other views. Detaching the control should actually unsubscribe the group-removed handler. Answering No to either prompt should set `sm_cancel`. The helpline item should do nothing outside the genogram view.